The BLL query helpers for CauHinhBienDong no longer compile against the regenerated PRIRAVIA.DAL. Every lookup (by KhoaChaId, BienDongId, LoaiMucDichSuDungId, SoHieuToBanDo and SoThuTuThua) filters on a status field that the entity's field index no longer exposes under the old name, because the status column is now called TrangThai. The file also imports the DAL collection-classes namespace, which the adapter-based DAL probably no longer provides. The BLL should build again against the current DAL, and each lookup should keep filtering on the record's status exactly as it does today.

Each finder in this class follows the same shape. It builds a RelationPredicateBucket, adds one CompareValue predicate on the key field it searches by, then adds a second predicate comparing the status field with the caller's bStatus. After that it opens an adapter through DataAccessAdapterFactory. The key field differs from method to method: KhoaChaId, BienDongId, LoaiMucDichSuDungId, SoHieuToBanDo and SoThuTuThua. Each appears in two methods, probably one returning a collection and one returning a typed result or count. The status predicate is identical in all ten and refers to CauHinhBienDongFieldIndex.Status.

The break comes from the DAL. The generated field index now names the status column TrangThai, the Vietnamese term, to match the rest of the schema naming. Every reference to .Status therefore fails to compile. The namespace PRIRAVIA.DAL.CollectionClasses belongs to the self-servicing template, and this code uses the adapter pattern with entity collections from HelperClasses, so that using directive probably points at nothing in the current DAL. It is dead either way. I will also search the file for any remaining uses of types from that namespace before I drop it. If something still relies on it, the build will tell me immediately.

I considered two other fixes. One is to add a Status alias in the DAL. The other is to keep the old name through a partial class or a constant. Neither works well. The field index is a generated enum, so hand edits there would be lost on the next regeneration, and an alias would leave two names for one column. Renaming the references in the BLL is the honest fix, and it matches how the sibling BLL classes are changing: NghiaVuTaiChinh, HanChe, and the QryDangKyNha typed view all switch their status predicate to TrangThai and drop the same using. So I change only the enum member and keep the key predicate, the operator, the bStatus argument and the adapter usage as they are.

There are a few edge cases. The bStatus value's type must match the new column type. If TrangThai changed from a bit to something else during regeneration, CompareValue would still compile because it takes an object, but the query would misbehave at runtime, so I want to check the DAL's field definition. Some methods also have trailing whitespace and tabs after the predicate line, and I leave those untouched to keep the change minimal. The method count matters too. I need all ten occurrences replaced, not most of them. Because the old member no longer exists, any reference I miss will fail the build rather than slip through silently.

Beyond this file, the other BLL classes need the same treatment, along with any UI or service code that sorts on or reads the Status field index or the entity's Status property. One of the sibling files also drops unused DaoClasses, TypedListClasses and MELNENO.BLL imports. That suggests a wider sweep, and I will repeat it wherever the compiler complains.

A test should pin down the behaviour that matters. For a fixture containing CauHinhBienDong rows with both status values under the same KhoaChaId, the lookup by KhoaChaId with bStatus set to one value should return only the matching rows. The same check should run for one of the other key fields. That confirms the predicate still targets the status column after the rename, and that no method silently lost its status filter.